The node-to-node mapping code in the service layer no longer builds against the updated domain model. The mapping source entity now identifies its node as the source node, under a different property name from the one this code uses. Mapping history records are also expected to say which destination node they refer to. Today the history helper instead takes an error-type argument that it applies to every row. Mapped nodes, hiding nodes and history creation should work again with the new model. Each history record should name its destination node.

Right now this service reads `NodeId` off each `NodeMappingSource`. It does this when it collects the already-mapped nodes in a tree and when it picks which sources to delete for `nodesToHide`. Elsewhere in the service layer the same entity is now read through `SourceNodeId`, which replaced the old `AccountNodeId`. So these two spots are out of step with the renamed property and have to switch to `SourceNodeId`. Nothing else changes in them: the distinct-then-intersect on tree model ids stays, and so does the `DeleteThisRange` filter.

`CreateHistoriesForNodes` takes an `int errorType` and casts it to `NodeMappingErrorType` for every detail row. The caller has no real error to report per node here. These histories record a successful node mapping, so what the record needs is which destination node the sources were mapped to. I'll change that parameter to `destinationNodeId` and set it on each history copy as `DestinationNodeId`. Each detail then gets `NodeMappingErrorType.None`. I could have kept both parameters, but a single error type applied to all nodes was never meaningful, and keeping it would invite misuse. Every caller of this private method needs its argument changed from an error type to the destination node id. I still need to check them so none keeps passing an enum value. That mistake would compile silently because both are ints.

A test should check three things. Mapped-node lookup returns only ids present both in the tree models and among the `SourceNodeId` values. Hiding deletes just the sources whose `SourceNodeId` is in the hide list. Each generated history carries the given destination id, one detail per input node, with error type None. An empty node list should give an empty result.